The converters still depend on the TS.Base library, which we are removing from the project. Without it the project will not build. The file-system checks must keep working after the library is gone: whether a partition holds optical-disc media, and whether its file system is one Windows handles on MBR and GPT disks.

This converter file imports TS.Base.Extensions, and the operations converter calls FileSystemTypeConverter.IsCDRomFileSystem. That check, and the MBR/GPT file-system checks, probably come from that library today. I want to define them inside the converter class so nothing depends on TS.Base. IsCDRomFileSystem stays static because callers use it through the type name. The optical check accepts "UDF" and "CDFS". The MBR check accepts a fixed list of file systems Windows reads and writes itself: NTFS, the FAT variants, exFAT and ReFS. GPT uses the same list, because those file systems work the same on either partition table. Keeping one list avoids two copies that could drift apart.

Every comparison ignores case. That matters because callers pass enum ToString() values, and elsewhere "REFS" is matched against "ReFS". A null string matches nothing and returns false. Tests should check:
- "udf" and "CDFS" are accepted as optical.
- "NTFS" and "refs" pass both table checks.
- "UDF" and an unknown name fail them.
- null is rejected.